When a task guide is saved or loaded, there is no simple way to get every state validation tied to the guide's task items, both the validations on tasks and those on their actions. Callers need that full per-guide set, keyed by task item, without gathering it item by item.

This handler already reads state validations for a whole guide, but only by action: it filters on TaskGuideBaseAction_Id being one of the TaskGuideBaseAction rows whose TaskGuide_Id matches, and returns a lookup keyed by the action id. Validations that sit on the task items themselves, or on actions when they carry a TaskGuideTaskItem_Id, cannot be reached that way. I am adding a second read that filters on TaskGuideTaskItem_Id being one of the TaskGuideItem rows for the guide, and it returns a plain List so the caller can group it as needed. I am not returning a lookup here because that would force a choice of key, while the guide-saving code builds its StateValidatorsArgs in its own way.

The subquery goes through TaskGuideItem, so rows with a null TaskGuideTaskItem_Id drop out, which matches the doc comment. The code that saves the guide now passes SaveArgs to process.Save as well, so processes probably rely on this data too. A test should check that validations of both tasks and actions come back for one guide, and that those of other guides do not.